Under Mono, the instalment grid in the loan-balance form (FrmSoldePret, DtGrVEch) comes up with no columns. The number, amount, due date, remaining balance and settled flag that Windows shows are all missing. Several other grids in the application fail the same way. Users on Mono need these grids to show the same data they show on Windows.

Today the designer code for DtGrVEch sets only layout and appearance: anchoring, background colour, header sizing, location, name and row-header width. It declares no columns. Judging by the failure, InitDataGrid probably relies on the grid generating columns from its data source, then turns AutoGenerateColumns off and looks up the columns it wants to show by name. Under Mono, a grid whose window is created after AutoGenerateColumns is set to false drops those generated columns, so nothing is left to show. Reordering calls around window creation would depend on runtime timing and would be fragile. I would rather declare the five columns in InitializeComponent: Numero, Montant, DateEcheance and SoldeRestantDu as text boxes, and Solde as a checkbox. Each column's Name equals its DataPropertyName, so InitDataGrid's lookups by name still resolve and binding fills them whether or not generation runs. I still need to confirm that InitDataGrid never adds columns with these same names, which would create duplicates.

The same fix applies to the other affected grids: DtGrVEch in another form, DtGrVEnr in several forms, DtGrVAdh, DtGrVMntCotisPSP, DtGrVMRPSP and DtGrVPret, each with the columns its InitDataGrid shows. A test should bind sample data, force the window to be created, and check that every named column exists with its values, and that Solde renders as a checkbox.